In the timed-interpolation helpers under IxbeLor.Core.Utils, the value passed to the callback is stored in a local named `act1`. That name says nothing about what the value means, so the loops are harder to read. The name should make clear that it is the normalized progress, with no change in behavior.

Both helper loops work the same way. They advance `t`, clamp it to `time`, and turn it into a 0–1 fraction with `Mathf.InverseLerp(0, time, t)`. When `increase` is false they flip it to `1 - value`. The result goes into a local called `act1`, which is then passed to `act?.Invoke`, followed by `await Task.Yield()`. The name `act1` reads like a second delegate sitting next to `act`, when it is really the normalized progress handed to the callback. I'll rename it to `progress` in both methods, because that is what the value means to callers.

This is purely a local rename. The clamping, the direction flip, the null-conditional invoke and the yield all stay the same, so the range and ordering of values reaching the callback are unchanged. Nothing outside the methods can see the local, so no callers need updating. Existing tests should keep passing as they are. Any test worth having would only check that progress still runs from 0 to 1, or 1 to 0, and ends exactly at the bound.